The check for whether a mailbag's destination server is online can hang indefinitely. A server that accepts the TCP connection but never sends a greeting stalls the check. Such a server should count as down within a bounded time, so mail for "accept only if down" mailbags is accepted instead of blocking.

Right now the online check connects, takes the stream, and awaits ReadResponseAsync for the greeting. That helper calls stream.ReadAsync with no cancellation token. If the peer accepts the socket and stays silent, the await never finishes. responseReceived is never set, and the caller is stuck. The connect step probably has its own guard, but once connected nothing limits the read. I'll give ReadResponseAsync a CancellationToken parameter and pass it through to ReadAsync. In the check I'll create a CancellationTokenSource with 5000 ms and use its token for both the greeting read and the read after QUIT.

Because the two reads share one source, the 5 seconds is a total budget for both, not a limit per read. A cancelled read throws. Since responseReceived is still false at that point, the existing error handling should report the server as down. I still need to confirm that path treats OperationCanceledException like the other failures. Every other caller of ReadResponseAsync has to be updated to supply a token. A test should open a listener that accepts the connection and never greets. An "accept only if down" mailbag pointed at it should then get a 250 for RCPT TO.